The helper that turns a test message into result-grid rows can only be used inside TestResultsLite. It is internal, and it reads the data-logging settings and the "tester config has a serial number" flag straight off the TestResultsLite viewer. UltraResults needs the same row generation, pass/fail evaluation and serial-number lookup, but cannot call it. The shared interface library has also renamed its data-type, test-result and message enum members, so this code no longer builds. I want one reusable generator that either viewer can drive with its own settings, compiling against the current interface.

Today `TestData` is declared without an access modifier, so it is internal to its assembly. `GenerateData` and `GetSerialNumber` reach back into `TestResultsLite.DataLoggingConfig` and `TestResultsLite.TesterConfigHasSerialNumber`. The first is used to cap rows when `EnableVisibleArraySize` is on and the count goes past `MaxVisibleArraySize`. The second decides whether the serial number comes from the tester-config name/value pairs. UltraResults keeps its own static `DataLoggingConfig` and `TesterConfigHasSerialNumber`. Even if it could see `TestData`, the generator would read the wrong viewer's settings.

The coupling runs in the wrong direction. The helper should not know which viewer hosts it. I will make `TestData` public and move ownership of the two settings onto it as static fields. Passing a config into every call would mean changing each call site and the signatures of `GenerateData` and `GetSerialNumber`. Both viewers already treat these values as process-wide statics, and UltraResults documents that all its instances share one set. A static owned by `TestData` keeps that model. In each viewer I will replace the field with a static property that forwards get and set to `TestData`. Existing code that assigns `TestResultsLite.DataLoggingConfig` or `UltraResults.DataLoggingConfig` keeps compiling, and whichever viewer sets it last drives the generator. One consequence should be stated plainly: the two viewers now share a single logging config and flag, not one each.

The interface rename has to be handled in this file as well. `DataType.cCHAR` and `cBOOLEAN` become `String` and `Boolean`, and `TestResult.FAIL` and `PASS` become `Failed` and `Passed`. The logic around them must not change. Boolean parameters are still compared against parsed lower and upper limits. Numeric parameters are still checked as lower > value or value > upper. Character parameters still pass when both limits are blank or both equal the value. `msgData.ParamResult` apparently no longer exposes `Count` or enumerates as the `ArrayList` this code expects, probably because its declared type changed. I will cast it to `ArrayList` for the count check and the `foreach`. That assumes the runtime object really is an `ArrayList`. Whoever builds `MsgData` still needs a look to confirm this, because a different collection type would throw an invalid-cast error here.

One edge case worries me. TestResultsLite used to initialize its config with `new SerialConfig()`. The forwarding property can't carry an initializer, and the new static on `TestData` will start out null unless something assigns it. `GenerateData` dereferences it inside a try block, so a null would be swallowed there. That would quietly change the array-truncation behaviour rather than crash. I need to check that both viewers assign the config before the first message arrives, or give the field a default.

Other files need the same treatment. UltraResults and TestResultsLite both need `using RALNOZA.TestResultsLite` (the former) and the forwarding properties. Their own enum references (`AccessLevel`, `TestMsgType`, `CallbackCategory`, `DataType`) need to move to the new names. The project reference from UltraResults to the assembly holding `TestData` also needs a look. I'm adding `using QsprMiscShared.Utilities` here because `SerialConfig` now lives in this file's fields.

A test should do the following. Set `TestData.DataLoggingConfig` with a small `MaxVisibleArraySize` and the feature enabled, and check that generation stops there. Check that assigning through either viewer's property is visible through the other and through `TestData`. Feed a boolean, a numeric and a character parameter with limits on both sides of the value, and assert `ParamResult` comes out `Passed` or `Failed` exactly as before. Finally, toggle `TesterConfigHasSerialNumber` and confirm `GetSerialNumber` switches source.